The incident-data form fEinsatzdaten is a partial class, but its own part currently holds only the dispatch-proposal logic. The fields, the constructor and the refresh notification that this logic and the designer part rely on are missing, and it still imports the Einstellungen namespace, which no longer resolves. As a result the form does not build. It should be constructible from the main window together with the game, the scenario, the phone/radio display and the main window. It should start out as a new, unsaved incident, and it should be able to tell listeners when an incident needs refreshing.

As things stand, this half of fEinsatzdaten contains the method that builds the dispatch proposal. That method totals the vehicles the response plan asks for from every keyword and subtracts the units already listed in dgv_Alarm. It depends on state the class never declares: the game and scenario objects, helper objects, incident identifiers and the selected alarm-list row. The class also has no constructor besides what the designer provides. It imports Einstellungen, but the other files are dropping their old ILS_Sim_* and ILS_Sim_V4.* sub-namespace imports, so everything probably now lives directly in ILS_Sim_V4, and that import has to go.

I'll add a declarations region for cSpiel, cSzenario_neu, fTelefon_Funkdisplay, fHauptbild, Funktion1 and cSimFunktion, plus plain fields for the incident. einsatzid starts at 0 to mark a new incident that has not been saved. neueEinsatzId and neueEinsatznummer are filled later by Einsatznummer(). row starts at -1, meaning no row is picked for the context menu. I'll give the constructor ref parameters for spiel and szen, matching how cSimFunktion takes them, so the form's fu_sim shares the same game and scenario instances. For refreshes I'll add a standard RefreshEinsatz event with a protected virtual OnRefreshEinsatz that copies the handler before invoking it. That is simpler than having the form call back into the main window, and the main window can subscribe to it. System is needed for EventHandler.

Callers that create this form need checking against the new four-argument signature, and loading an existing incident is meant to go through Einsatz_laden. A test should construct the form with a game and scenario. It should confirm the incident starts with id 0 and no row selected, that fu_sim sees the same scenario, and that raising OnRefreshEinsatz reaches a subscriber while no handler is attached causes no error.